The draw-two test only checks that a waste card moves to its foundation when clicked. Dragging the waste card onto the matching foundation is a separate player path and should be covered too, with the same outcome for both: tag, waste count, exposed top card and score.

Right now `WasteCardGoesToItsFoundationByClick` is a plain `[Fact]`. It finds a "found" move whose card is tagged "FaceUpDeck", applies it with `Do(m)`, and then checks that the card becomes "Dest", that the waste shrinks by one, and that the new waste top is clickable. The drag path never runs in this test. I'll turn it into a `[Theory]` with a bool `drag`. When `drag` is false it calls `Do(m)`. When it is true it drags `m.Card` to the screen position of the "Dest" object whose `toc` matches the card's, using `Drag` and `TestHost.ScreenOf`. All the existing assertions then apply to both paths unchanged.

To drop onto a foundation I need a target with that suit already in place, so I'll restrict the move to cards with `P(x.Card).no > 1`. My guess is that an ace goes onto an empty slot, which `First` over the Dest-tagged objects wouldn't find. For a non-ace, a same-suit card should already sit in the foundation. I still need to confirm that `Find` reliably yields such a move in the seeded deal.